PlayerData has a few leftover names that make it harder to read. There is a throwaway temp in the IsNoAds load and an underscore-prefixed `_result` counter in `PlayerCarCount`. I want them cleaned up to match the rest of the codebase, which is getting a similar naming tidy, with no change in behavior.

Right now the IsNoAds load stores `PlayerPrefs.GetInt("IsNoAds")` in a local `num` that is only compared to 1 once. Reading the int inline in the condition is clearer, and the logic stays identical: only a stored 1 sets `player.isNoAds` to true. In `PlayerCarCount`, the local `_result` uses an underscore prefix that looks like a field convention. `count` says what it holds. The loop over `player.playerCarList` stays as it is, including the documented throw when the list is null. Fixing that is a separate decision and not part of a rename.

This fits a wider pass. Elsewhere, `IsCrash()` becomes `SetCrash()` because it mutates state rather than answering a question, and `car_num` becomes `carPos`. Callers and comments that mention those names have to follow. Nothing here changes behavior, so existing tests should still pass. At most, a check that `PlayerCarCount` counts true entries and that IsNoAds is true only for a stored 1 would pin that down.